Opening the avatar race from the daily activities shows stale information. The stage, the points race and the knockout are pulled only the first time the entry is opened. After that, the window keeps showing what was true then, even though the race moves on with the clock. Each opening should reflect the race's current stage and standings, including the champions and the knockout's battles.

Today Open checks the accessor's init flags (IsStageInit, then the points race or knockout flags), sends a PullInfo request for whatever is missing, and opens the stage's window once everything is in. The PullInfo reply handler clears the loading state, unregisters itself and calls Open again to continue the chain. Once the flags are set they stay set, so a later opening skips every pull. If the training has ended or the knockout has advanced since then, the window shows the old stage.

I'll reset the flags at each entry rather than expiring them by time. The server knows the stage; the client shouldn't guess when it changes. I'll split Open into a public entry that clears IsStageInit, IsPointRaceInit, isMatchEndInit and IsChampionInit and empties BattleHistory, and a private Next that holds the existing pull-then-open chain. The reply handler must call Next, not Open, or it would reset the flags after every reply and loop forever. Tests should start the clock at different times of the week and check that reopening shows the new stage.